On the game-over screen, a count of exactly one is handled as if it were zero. The comparisons that decide between "none" and "one or more" fall on the wrong side for the single case. A count of one should get the same treatment as any higher count, and all three comparisons of this kind should agree, so that the screen reflects what the player actually did.

The compare nodes 201 and 223 in GameOver take a count as A and compare it with B = 1. The doc comment on node 201 says this threshold separates zero from one or more, but the flags show GreaterThan is set. So with B = 1, a count of 1 is not greater than 1 and follows the same branch as 0. The comment's intent is right and the value is wrong. I set B to 0 for both nodes and reword the comment to say that, with GreaterThan, 0 is the dividing threshold. I change B and not the comparison because the GreaterThan output is probably already wired to the "one or more" path in the graph. Rewiring to GreaterThanOrEqualTo would mean touching connections instead of a single constant.

Node 227 in the companion GameOver file has the same B = 1. It changes to 0 as well, and the comment names it alongside 223. In that file the SetInt values for nodes 25 and 28 also trade places, 1 and -1. That is probably a related fix, but I still need to check how those values feed in. A test should drive the screen with counts of 0, 1 and 2. It should pin down that 1 behaves like 2 and unlike 0, at every node that uses the threshold.